The rendering layer publicly exposes a shared blank cell and a way to wipe a whole cell buffer, and neither is part of the API we want to support. As part of trimming the library's public surface, they should go away. A newly created buffer must still start out entirely blank, so existing rendering stays the same.

Today `Cell` carries a static `Blank` property, a space rune with `Style.None`. `CellBuffer` has a public `Clear()` that fills `_cells` with it. The constructor calls `Clear()` after sizing the array and setting `Clip`. Both members are public API. If I drop them outright, the constructor stops initialising cells. A fresh `Cell[]` holds `default(Cell)`, whose rune is U+0000 rather than a space, so unwritten cells would render wrongly. The constructor therefore has to fill the array itself, using `Array.Fill` with a space rune and `Style.None`, the same value `Blank` produced. I'd rather do that than keep a private `Clear` or a private blank field, because the fill happens in exactly one place. That matches the rest of this trimming pass, which drops unused members elsewhere too.

Before removing them I still need to search the project for callers of `Cell.Blank` or `CellBuffer.Clear()`, including renderers that might reuse a buffer between frames and any tests. If something reuses buffers, it probably has to allocate a new buffer instead. A test should pin that every cell of a new buffer reads as a space with `Style.None` and `IsContinuation` false, with a non-square size so the indexing is also covered.